Two-finger turning and sizing of a photo goes wrong once the second finger is lifted and put down again. The photo snaps away from the turn and size it already has instead of carrying on from them. A second finger that first touches off the photo and then slides onto it also turns or sizes the photo, although the gesture never properly started. Each new two-finger gesture should pick up from the photo's present rotation and scale. A second touch that misses the photo should do nothing.

In OnClickDownSecond, t2clickSequenceInProgress is set true before the raycast, so it is true even when the ray misses. In that case t2InitialAngle and t2InitialDistance keep whatever values an earlier gesture left. OnClickHeldSecond then works from stale values as the finger drags onto the photo. The cleaner fix is to start the flag as false and set it true only inside the hit branch. The hold handler already checks the flag, so a missed touch is ignored until the next real press. I prefer that to re-raycasting in the hold handler, which would start a gesture mid-drag with no sensible base.

The snap has a second cause. t2InitialAngle is only the angle between the two fingers, measured from the y axis. In the hold handler, t2Angle is that base minus the current finger angle, so it starts at zero for each new press. If that value sets the marker's z rotation directly, which is probably the case, the photo drops back to no turn. Adding firstTouchObj.eulerAngles.z to the base makes the held angle start at the marker's present turn. For the same reason, initialScale needs to be reset to firstTouchObj.localScale on each hit. The distance proportion is then applied to the current size rather than one captured earlier. I should confirm that initialScale is not also reset somewhere else in a way that conflicts.

The comment in the hold handler should describe the rotation as going further from the current turn. A test should turn and size the photo (for example to 90° and scale 2), then lift the second finger and replace it at the same spot. It should also place a finger off the photo and move it on. In both cases the scale and angle must stay unchanged.